The code that places and animates patrol figures is hard to read because its local variable names do not say what they hold. A variable called finalX actually holds the first comma-separated field of a location string, not an X coordinate. The X and Y values sit in ss and sp. Canvas children are looped over as nn, the start and end points of an animation are in temp, and MapPointToString builds its result in ss. I want these names to describe their contents so the code can be maintained safely, with no change in behaviour.

In the loop over WithLocationPatrolMen, each CurLocationMod's CurLocate string is split on commas three times. Field 0 goes into finalX, field 1 into ss and field 2 into sp. The MapPoint is then built from Convert.ToDouble of ss and sp. So finalX is misleading: it is the only one of the three that is not a coordinate. It probably holds a timestamp, so timeText fits it, and xText and yText fit the other two. Each Split result is already a string, so the trailing ToString() calls do nothing and I can drop them without changing anything.

The same method first guards with TryParse on fields[1] and fields[2] into x and y. Reusing those parsed values for the MapPoint is tempting. I am not doing that here. I have not confirmed that fields comes from the same string as CurLocate, and Convert.ToDouble and TryParse handle odd input differently. This task is a rename, so the repeated Split calls and the conversion stay as they are. If reuse is wanted, it should be a separate, deliberate change.

Further down, the loop that finds the on-canvas PatrolMen for a name uses nn as its variable. I am calling it figure, because it is the figure drawn on CanvasPatrolmen. The comment about matching by displayed name, with the last match winning, still holds, because the comparison against PatrolMenName.Text and the assignment to pm stay the same. The foreach still casts each child to PatrolMen as before.

In the animation method, temp is the two-element array of lastpos and newpos. It drives Canvas.SetLeft and SetTop, the durations of animeX and animeY (Count() times interval), the size of PicturePathArray, the key frame values, and the SwitchPatrolMenPicture calls. I am renaming it to points everywhere it appears in that method. Missing even one use would not compile, because temp is no longer declared, so the compiler catches any mistake. None of the existing comments change. They describe the bottom-centre placement, the 6000 ms duration against a last key frame at 3000 ms, and PicturePathArray index 1 staying null. The code they describe keeps the same expressions.

In MapPointToString the local ss becomes pointStr. StringToMapPoint already uses pointStr as its parameter name. The two are in separate methods, so nothing clashes, and the same name now means "a point as text" in both places. The output format is still X then a comma then Y, and the method still returns an empty string for a null point.

No other files need changes, since every renamed identifier is a local. A test should show that nothing observable changed. A location string with three valid fields should still produce a MapPoint from fields 1 and 2. The figure found for a duplicated name should still be the last match. A figure animated from (400,300) with a 120 by 130 ToolsPanel should still start at left 340 and top 170. PicturePathArray should still have two entries, with only index 0 set. MapPointToString should give "X,Y" for a point and an empty string for null.